Converting an EDID to a different video format through the file-operations facade does not give a trustworthy result today. A DisplayPort target does not reliably come back as a DisplayPort EDID v1.4 whose display parameters name DisplayPort as the digital interface. I want each target to carry its format end to end. DVI should be a bare 128-byte base block with no extension. HDMI 2.0 should have a CEA extension with both the HDMI and HDMI Forum vendor blocks, even when the source had no extension. DisplayPort 1.2 should drop the HDMI vendor block and keep valid checksums. A null input should raise the usual EDID read/write error.

In the model, when choosing the display-parameters builder, the code uses `EDIDv14DisplayParametersBuilder` only when the summary video format equals `eSummaryVideoFormat.eSummaryVideo_NonRGB` and the structure version is 1.4. Otherwise it falls back to the plain `DisplayParametersBuilder`. "Non-RGB" says nothing about the interface. So a DisplayPort EDID probably gets the plain builder, and its v1.4 digital interface standard never shows through `IEDIDv14DisplayParameters`. The condition should key on `eSummaryVideoFormat.DisplayPort`. I still need to check that the enum has that member and that the summary code sets it for DisplayPort sources.

I would rather fix the selection at this one point than special-case DisplayPort in the conversion path. The builder choice is what everything reading the VESA block goes through, so a reopened or converted EDID will agree with itself. The conversion code probably still needs its own work so that each target sets the right pieces. For DVI, it should drop the CEA block, set the extension count to 0 and trim the buffer to 128 bytes. For HDMI 2.0, it should create a CEA block from nothing when the source had no extension, and add both vendor-specific blocks. For DisplayPort, it should bump the EDID version to 1.4, set the interface standard and strip the HDMI VSDB.

There are a few edge cases. Converting a base-only EDID up to HDMI needs the extension count set to 1, not just a block appended. Every rewrite has to recompute the checksums. A null source should fail with `EDIDReadWriteException` rather than a null-reference crash.

The test goes through the facade with `TestEdid.WithCea()` and `TestEdid.Base(0)`. For DVI it should pin the summary format string, the detailed format, the buffer length of 128 and the extension count of 0. For HDMI 2.0 it should pin the summary format, the extension count of 1, and exactly one HDMI VSDB plus one HDMI Forum VSDB. For DisplayPort 1.2 it should pin the summary format, version 1.4, the DisplayPort interface standard, the absence of an HDMI VSDB and checksums that hold. It should also pin the exception on null.